The sleeve box form tests still hold the form to two things we no longer want to pin: that the preview picture is replaced when the glue flap is switched to the left, and that a quantity is split into reams of 500 sheets with the count shown in labLin and LabPaper. Paper pricing and ream counts are being dropped, so these checks should go. What still matters stays tested: which side the flap is drawn on, and the sheet size shown in the chosen paper unit.

The flap test draws the sleeve and checks that every group has FlapSide 1. It then keeps a reference to PictureBox1.Image, ticks PastLeft_Check, and asserts that the image changed before checking that the drawn group has FlapSide -1. The drawn flap side is the real outcome. Whether the preview bitmap is a new object is a UI detail, so I keep the -1 check and drop the picture identity check. The second test sets txtAppraiseNumber to 1200 and expects 計算A to return 2 reams and 200 sheets. It then sets 3000 and expects labLin and LabPaper to read "2" and "0". Only after that does it check the paper unit.

I remove the ream part and rename the test to ShowsTheChosenPaperUnitAndKeepsIt. It then covers only the 公分 display of 62 × 34.06 and the rest of the test, which runs after f.Close and probably checks that the unit is kept. The pricing helper test in the divider tests goes the same way. I still need to check whether anything else uses 計算A's out parameters or the labLin/LabPaper labels, because trimming these tests should not leave dead expectations behind.